The About screen still carries a private helper that loads an icon from the assembly's embedded resources. Nothing on the screen appears to need it. It is dead weight, and it would fail if the expected resource were absent. The About screen should keep working without it.

GetIcon takes the executing assembly's name, appends a dot, the given name and ".ico", and asks GetManifestResourceStream for that resource. It then wraps the stream in a new Icon. It never checks whether the stream came back as Nothing. If the resource is not embedded, constructing the Icon throws instead of degrading gracefully. I find no call to it in the About code around it, PictureBox1_Click included, so it is probably unused. Before deleting it I still need to search the project for any caller. I could make it tolerate a missing stream instead, but keeping an unused resource loader alive only adds a path that can break.

Once it is gone, the Stream and Assembly references it used may no longer be needed in this file. I'll check the imports after the build. A test should open About and click PictureBox1 to confirm the screen still behaves the same without the helper.